Links on action-list buttons only work on the list's own nested action button, through a special case for "href" in the attributes passed with AddAttributes. Other buttons and hyperlinks in the library cannot take a link or script instead of their postback. A script often has to name the control it belongs to, for example to post back or read the selection. The caller cannot know that control's final ID when it sets the attributes. I want any library button or hyperlink to accept an href this way. I also want $CONTROLID$ in an attribute value to stand for the control's UniqueID.

Today the nested ActionButton has its own Href property and its own Render override. In OnPreRender, an attribute whose key is "href" (compared case-insensitively) is routed into that property when the control is an ActionButton; everything else goes into Attributes. The override writes the anchor as a hand-built string. It hard-codes the class ALSmallButton, always emits a title even when ToolTip is empty, and HTML-encodes the href, tooltip and text itself. The behaviour therefore lives only in ActionButton. An href handed to any other control lands in Attributes, where the stock LinkButton rendering probably never uses it as the link target.

The better place for this is the shared button. ALButton is gaining a Render that switches to a plain anchor whenever Attributes holds an href, and HyperlinkControl gets the same when DoEventHandling is on. With that in place, ActionButton no longer needs a property or renderer of its own. I drop both, along with the special case in OnPreRender, so every attribute simply goes into Attributes. ActionButton probably inherits the new rendering through ALButton, which is worth confirming. The one thing the old renderer guaranteed was the ALSmallButton class. So I set CssClass to that when the button is built. Otherwise ALButton's fallback would pick a class from SmallButtonBackgroundCss or UIType.

For the control ID, I substitute $CONTROLID$ with the control's UniqueID in OnPreRender. By then the naming containers are fixed, which they are not when AddAttributes is called. The substitution applies to every attribute value, not only href. A null value becomes an empty string first. That means a null href still ends up non-null in Attributes, and ALButton's null check will then render an empty link. I also update the summary of OnPreRender to describe the placeholder.

A test should check that an action button given an href renders an anchor carrying its ClientID, class ALSmallButton and the given href. Without an href, it should keep its normal postback rendering. The test should confirm that $CONTROLID$ is replaced by the UniqueID, including when it appears more than once in a value. Finally, it should check that a HyperlinkControl or plain ALButton given an href through AddAttributes renders that link.